The worker-related commands in Commerce (counting a manual worker job, recording a worker advance, reversing a worker advance, and matching a completed order step to a worker) run through small private helper classes. These helpers have meaningless names such as qx, qz, rc and rd. Their fields and methods are named the same way, for example kno, knq, knu, koa and koc. Anyone reading or debugging these flows has to trace every call to learn what each piece is. I want these helpers, their members and the callers to have descriptive names, with no change in behaviour.

Each public worker operation in Commerce passes ExecuteAsync a method group taken from a freshly initialised helper object. CountWorkerJobAsync builds a qx and passes knq. WorkerAdvanceAsync builds an rc and passes kny. ReverseWorkerAdvanceAsync builds an rd and passes kob. Each helper holds the cancellation token, the request, the scope and a back-reference to the owning Commerce instance under names like kno, knx or knz. It uses that reference for WorkerToday, _timeProvider, WhoAsync, FabAccountAsync, FabDrawerAsync and FabAccountStillOpenAsync. A fourth helper, qz, carries an order/step-log pair and a timestamp. Its knu method matches a step by key and exact DoneAt, and its knv method filters live step-sourced jobs.

The logic itself is fine. The problem is that none of these names say anything. A reader who meets knz.FabDrawerAsync or payments.FirstOrDefault(koa ??= koc) has to jump to the class definition to learn that knz is the Commerce instance and that koc compares a payment id with request.PaymentId. The comments already explain the intent. For instance, one says the id predicate is cached on first use. The identifiers just don't follow them.

I'm renaming rather than restructuring. One option is to fold these helpers into lambdas or local functions inside the public methods. That would remove the classes, but it would change how state is captured and would mean rewriting bodies that are correct today. Renaming keeps every field, every call and the lazy predicate caching exactly as they are. The plan is as follows. The job-counting helper becomes CountWorkerJobWork. The advance helper becomes WorkerAdvanceWork, and the reversal helper becomes ReverseWorkerAdvanceWork. The step matcher becomes WorkerStepMatch. The back-reference becomes commerce in all three work classes, and each entry method becomes RunAsync. RunAsync can be reused because each lives in its own class. In the matcher, knu becomes MatchesStep and knv becomes IsLiveStepJob. In the reversal helper, koa becomes paymentMatch and koc becomes IsRequestedPayment. The comment that mentions koa has to change as well.

A few points need care. The job-counting helper is declared partial, so any other part of it elsewhere has to be renamed too. If one is missed, the compiler quietly treats it as a separate class, and that still needs a look. The field name commerce differs only in case from the type Commerce, which is legal, and the usages read naturally. The lazy assignment paymentMatch ??= IsRequestedPayment must stay exactly as it is. The caller never sets paymentMatch, so the predicate is still built on first use. IsLiveStepJob reads log.StepKey while MatchesStep reads r.log.StepKey. I keep both expressions exactly as they are, because this is a rename only.

Other code also has to change. In the other part of Commerce, the object initialisers in CountWorkerJobAsync, WorkerAdvanceAsync and ReverseWorkerAdvanceAsync must use the new type names and the commerce field, and must pass RunAsync as the method group. The step-assignment code that builds a qz and calls q.knu must build a WorkerStepMatch and call MatchesStep. I also need to search for any remaining use of knv, or of the old type names, in other partial files.

No new test is needed for behaviour, because nothing observable changes. The existing tests for counting a manual job, taking a cash advance, and reversing an advance should pass unchanged. That covers the Admin-only check, the 404 for a missing payment, and the drawer deposit of the negated amount. A clean build is the main check here. Any stale reference to an old name will fail to compile, except for a missed partial part, and I have to hunt that down by hand.